Gems and hearts spawned by GameLogics come out at the wrong rotation. Both the pooled gems and the hearts dropped after a minor collision are meant to be turned a quarter turn about the z axis, but they appear at some other angle. The rotation call they use is also deprecated in Unity and raises compiler warnings. The pickups should spawn at exactly 90 degrees about z, and the code should build without those deprecation warnings, so the pickups look right in the scene.

Every place in GameLogics that orients a pickup uses Quaternion.EulerAngles(0, 0, 90). That covers the gem pool built in the load routine, the heart instantiated when tempHeartPointsSwitched reaches heartDensity and carState.minorColls is above zero, and the rotation reset applied to a recycled entry of GemsArray. EulerAngles is the old, deprecated form, and it reads its arguments as radians. So the 90 is taken as 90 radians, not degrees. That is about 5156.6 degrees, which wraps to roughly 116.6 degrees. The pickups sit visibly off from the intended quarter turn, and each call also triggers an obsolete-API warning.

The fix is to call Quaternion.Euler with the same arguments, since it takes degrees. The literal 90 then means what it says. I could keep EulerAngles and pass 90 * Mathf.Deg2Rad instead. That keeps a deprecated call and leaves the next reader to do the unit conversion, so I prefer Euler. The change applies at all five call sites: the pool creation, both heart Instantiate calls, and both gem rotation resets. These cover the two spawn branches that set pos differently, and missing one would leave gems and hearts at different angles. Pooled gems get their rotation set again when reused, so old pool entries do not keep a wrong angle.

Other scripts in the project probably use EulerAngles in the same way and still need a look. A test should spawn a heart and reuse a gem from the pool, then check that both have a z rotation of 90 degrees in transform.eulerAngles, within a small tolerance. It should also check that this holds after LastGemIndex wraps back to zero.